Several gameplay classes still carry field names from whatever entity they were first modelled on. The clod class calls its sprite and source rectangle "gore", smoke does the same, the plow says "tower", the activator says "merchant", and the bandit uses "ranger" and "bear". Anyone reading the code is misled about what these objects are. Rename these private members to match the class they live in. Nothing about loading, drawing or behaviour should change.

In the clod class, the static texture loaded from "Graphics/Clod" is held in a field called goreSprite. The CLOD_SIZE square rectangle is called goreSource. Draw uses both in its dead branch, where alpha fades with remainTime / REMAIN_TIME, and in its live branch, which draws in white. The names don't describe a clod, so I'll rename them to clodSprite and clodSource. I'll leave the constructor arguments, depth, the fade expression and the content path exactly as they are. Both fields are private statics, so every use should be inside this file: the declarations, LoadContent, and the two Draw calls. If I miss one, the build fails, so I won't miss one silently.

Renaming is better than pulling a shared particle base class out of clod and smoke, even though their Draw code is nearly the same. A shared base would change structure, and all this task needs is honest names. The same cleanup applies to other files: smoke gets SMOKE_SIZE, smokeSource and smokeSprite; plow gets plowSprite, plowSource and plowType, and its 16 << 2 becomes the literal 64, which is the same value; activator gets activatorMapBox; bandit gets banditMapBox and BANDIT_WALKING_SPEED. There is no new behaviour for a test to pin down. The checks are that the project compiles and that clods still draw and fade out as they did before.